A contact's own (void) security medium stores a password-verifying value that depends only on the password, so two contacts given the same password end up with identical stored values. Each contact's stored value should differ even when passwords match. Contacts created earlier must still open with their existing password, without being recreated or migrated by hand.

Today `_ComputePasswordVerifyHash(sPassword)` hashes the password with a constant 32-byte all-zero salt. That is RIPEMD-160 over the zero bytes and the UTF-16 password, and the result is stored base64 under `_EbicsSecurityMediumVoid_PasswordVerifyHash`. Create, the password change and Authenticate all call it, and Authenticate compares the fresh value with the stored one. Because the salt never varies, equal passwords give equal stored strings. I want a random per-contact salt stored in front of a digest of a key derived from the password with that salt. Keeping the salt inside the same parameter means no new parameter and no change to how contacts persist. It also lets me tell the two forms apart by decoded length: an older RIPEMD-160 value is 20 bytes, no longer than the salt.

So the function takes the stored hash as a second argument. Create and the password change pass null to get a fresh salt. Authenticate passes the stored value, reuses its salt, or falls back to the older computation when the value is short. An older contact keeps its old form until its password is changed. `_GetSalt` and the salted derivation still need checking for malformed base64. The test should pin down three things: two contacts created with the same PIN store different values, a new contact rejects a wrong PIN and accepts the right one, and a hand-built older value does the same.